The map form keeps its picture files locked for as long as the images are on screen. While it is open, the world map bitmap and the celebration character pictures cannot be renamed, overwritten or deleted. Each lookup after a completed lap loads the celebration pictures again, so the open file handles pile up. I want the map and celebration pictures to show as they do now, but without holding the files on disk open. That way the assets can be updated while the program runs, and repeated lookups do not keep piling up locks.

Right now the form loads its pictures with Image.FromFile. That covers the world map map_1024.bmp in three places: at load time, in the clear routine that disposes and reloads it, and in the later reset routine. It also covers Ok_Chr1.jpg and Ok_Chr2.jpg, assigned to PB_1 through PB_5 whenever WK_Kaisu is at least 1. FromFile holds an open handle on the file until the Image is disposed. The existing comment says as much, and that is why the map gets disposed before it is reloaded.

The celebration pictures are the worse case. The comment notes they are loaded on every lookup once a lap is complete, not only when the lap boundary is crossed. Each assignment opens the same jpg files again, and nothing in this block disposes the earlier images first. The handles therefore stay open until the garbage collector finalizes the old images. Meanwhile the files stay locked, so no one can replace them on disk.

My fix is to read each file fully into memory with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is closed once the bytes are read. I deliberately do not wrap the MemoryStream in a Using block. GDI+ expects the stream to stay alive for the whole life of the image, and closing it early can cause failures later when the image is drawn or saved. A MemoryStream holds no OS resource, so leaving it for the GC is fine. Another option is to load with FromFile, copy into a new Bitmap, and dispose the original. That works too, but it is more code at each call site and decodes the picture twice. The one-line pattern can be used the same way everywhere.

Behaviour in the edge cases barely changes. A missing file still throws, now from ReadAllBytes, which is probably handled no differently from before, but I should check any callers that catch exceptions. The dispose-before-reload logic for PB_Map stays as it is. Only its comment needs rewording, because it no longer claims the file stays open. Timer1_Tick swaps the celebration pictures every 500 ms, and it and any other places that load images probably need the same treatment. That still needs a look.

A test should open the form, trigger a lookup with a completed lap, and then confirm that map_1024.bmp and the Ok_Chr files can be renamed or overwritten while the form is still open. It should also repeat the lookup many times and check that the pictures still show correctly and that no errors occur.